Some names in the company structure code are hard to read and inconsistent. The role values `Gf` and `Bg` are opaque abbreviations, and the structure kind `Company` is easily confused with companies in general. The validation methods also name their cancellation argument differently from the rest of the code. Callers should be able to read these names plainly and pass arguments in the same way everywhere.

In the index page model, the fix-list branch calls `validation.ManyAsync` and the graph branch calls `validation.GraphAsync`. Both pass the token as `cancellationToken: ct`, while `WithContactAsync` on the same service already takes `ct` positionally. When the page orders the people attached to a company, roles `Gf`, `Bg` and `Shareholder` come first and everyone else follows, then by name. I am renaming the `StructureValidation` parameter to `ct` and the two roles to `Owner` and `Director`. Every named-argument call site then breaks at compile time, which is what I want: the compiler lists them for me. One of them is `IssuesAsync` in the admin customer structure page. That page also needs `StructureKind.Company` changed to `OperatingCompany` where it builds the legal-form label.

The renames are meant to keep behaviour the same. `Owner` and `Director` take the places of `Gf` and `Bg` in the sort, so the same people still rank first. I am not adding aliases or keeping the old names around, because a clean break leaves no ambiguity. Anything that stores these enums by name rather than by number, such as a database column, serialized JSON or localization keys built from `KindName`, still needs a look, and probably needs a migration or updated keys. A test should check that owners, directors and shareholders still come before other roles in the people list, and that a stored role or kind still reads back as the renamed value.